The report-selection tree calls the report catalog through a mix of alias names. Clicking a category node ("Web Application Reports", "Site Reports", "List Reports") looks up its text as if it were a report name, so the category description may be wrong or empty. Category nodes should show the category description, and this page should use the same catalog names as the other report pages.

Today the AfterSelect handler tells category nodes from report nodes by Tag. For a category it passes e.Node.Text to GetReportDescriptionByName, which is a lookup by report name. The category texts are probably not report names, so the description box likely shows the wrong text or nothing. The sibling ReportSelectionPage2 calls a category-description method for the same case, and that call is moving to GetCategoryDescription. The tree-building code fetches each scope's semicolon-joined report list through GetSPReports. Across the project, duplicate entry points are being collapsed into one name each. AppEnvironment drops DataFolderPath, ReportPath, GetPermission and similar twins, and other pages switch to GetReportFields, HasDaysFilter and CheckPermission.

I will point the category branch at GetCategoryDescription. I will also replace the three GetSPReports calls for "Web Application", "Site" and "List" with GetReportNames, using the same scope strings. The empty-string guard stays, because Split("") gives one empty element and would add a blank node. That depends on GetReportNames still returning "" for a scope with no reports, which needs a check. I also need to confirm that ReportCatalog no longer exposes the old names and that no other page still calls them. A test should check that selecting each category node shows its category description, and that each scope's node gets exactly its catalog's reports, with no blank child when the list is empty.